Mass range texts such as "100.00-200.00;305.20" cannot be checked yet with a specific failure reason. When a user types a bad range, the error should say what is wrong: a mass that is no number, a malformed or reversed range, no range at all, or too many decimals for the mass precision.

The ParseError enum today knows only general text failures: the entries shown run up to NotSupported = 5, with aliases like EmptyStringNotAllowed and NotSupportedForType. None of them tells a mass range parser's caller why a range text was rejected. The new mass range reader needs to return a ParseResult that carries one reason per kind of failure, so callers can show a fitting message. Folding these into NotSupported would lose that information. I am appending four codes: NotANumber = 6, InvalidMassRange = 7, NoMassRange = 8 and InvalidMassPrecision = 9. Each gets an explicit value and a summary. The existing values are left unchanged, which probably matters if they are stored or compared by number.

InvalidMassRange covers both more than two ends and a low end above the high end. NoMassRange is for a text that holds no range. Adding the codes needs a trailing comma after NotSupportedForType. Tests on the parser should check that each malformed input maps to its own code. Code that switches over ParseError, such as message lookups, still needs a look so the new values are handled.